The private relationship helpers in CampManager — GetPlayerCampType, bSameNation, bSameGuild and bInSameTeam — name their two parameters obj1 and obj2. That hides which side is which, and it matters because bInSameTeam is one-directional: it searches only the first object's team record and requires the second to be a player. A reader can easily swap the arguments and get a different answer without noticing. Please make the parameter names say which object is attacking and which is being attacked, and update the comments to match. No behaviour should change.

Right now each helper takes obj1 and obj2. GetPlayerCampType, bSameNation and bSameGuild are symmetric. They null-check both objects and compare mCamp, Nation or mstrGuildName, and bSameGuild also returns false when either guild name is empty. bInSameTeam is not symmetric. It returns false if either object or either mDataObject is null, and also if the second object's miType is not TYPE_PLAYER. Otherwise it fetches "team_rec" from the first object's data object and scans it for a column-1 entry equal to the second object's Name. The comment already warns that the check is one-directional, but with names like obj1 and obj2 that warning is hard to act on.

I'm renaming the parameters to attacker and attacked in all four helpers. Renaming only bInSameTeam would leave the family inconsistent. Using the same vocabulary everywhere makes the call sites read uniformly. I'm deliberately not making the team check symmetric, for example by also searching the second object's record. That would change behaviour, and this change is meant to be a pure rename. The rename also doesn't touch the NPC rule, so an attacked non-player is still never a teammate. The summary comment on GetPlayerCampType doesn't mention the parameter names, so it can stay. The bInSameTeam comment gets rewritten to use attacker and attacked, so it says whose record is searched and who must be a player.

None of the conditions change. The same null checks, the same empty-guild-name check, the same TYPE_PLAYER check and the same string comparisons remain, each just referring to the renamed parameters. The parameter names aren't part of any signature a caller depends on, except for named-argument syntax. These methods are private, so any such use would be inside this class, and that probably deserves a quick look before the edit. I also want to confirm that the callers in this class actually pass the attacking object first. If any call passes them in the other order, the new names would mislead rather than clarify, and that call site would need separate attention.

Since behaviour must not change, existing tests should keep passing. Tests worth having would fix the asymmetry: bInSameTeam is true when the attacker's team_rec lists the attacked player's name. It is false when only the attacked side's record lists the attacker. It is false for an attacked NPC. It is false when either mDataObject is null. For bSameGuild, two objects with empty guild names return false.